The animation scripts under Runtime.Entity.Animations, starting with HelicopterRocket, are cluttered with trailing hex annotations. Fields end in comments like "// 0x18", and methods are preceded by "RVA / Offset / VA" lines. Their meaning is unclear, nothing in the project reads them, and they add noise to reviews and diffs. Please strip these annotations from HelicopterRocket and the sibling scripts in the same namespace, without changing any behaviour, field names, serialization or the existing summary documentation.

HelicopterRocket declares its fields (_rocketHitListener, _particleSystem, layerMask, _target, _dir, _hasFired, _randomizeDirection, _speed, _fireTime) with hex numbers in trailing comments. Its OnDisable, Fire, Awake and Update methods each sit under an "RVA / Offset / VA" comment line. None of this is code. It does not say why a field exists or what a method does, and the numbers would silently go wrong as soon as anyone adds or reorders a field. The XML summaries on layerMask, rocketFireTransformer, _hasFired and _randomizeDirection do carry meaning, so I keep them, along with the "// Fields" header.

This is purely a comment cleanup. I won't touch declarations, attributes or method bodies. One alternative is to rewrite the numbers into descriptive comments, but there is nothing to describe that the type and name don't already say. Deleting them is clearer. I also keep every serialized field name exactly as it is, such as _particleSystem and layerMask. Renaming them while I'm here would break the values already stored in prefabs and scenes.

The same pattern appears across the namespace, so I'll apply the same treatment to CargoTruck, BulletHolder, MortarBulletHolder, PlayDiscIndicatorAnimation, LookAtPositionDifference, Parachute and FakeChild. In those files I'll also drop annotations that trail expression-bodied properties and the "Slot" comments on the virtual and override methods. There is no behaviour to test. The checks are that the project still compiles, that inspector-assigned references on these components still resolve, and that a rocket still fires and notifies its IRocketHitListener as before.